The Version33 migration is meant to drop the indexes that Version32 created on monikers' nicknames, but it never finds them, so those indexes stay in place. It should recognise and drop every index keyed on the nickname path that Version32 actually used, whatever its other keys.

Version33 lists the indexes on Repository.KeepObjects, reads each one's "key" document and drops the index by name when that document contains "Monikers.Nickname". Version32's indexes, though, are probably keyed on the positional path "Monikers.0.Nickname", that is, the first moniker's nickname. BsonDocument.Contains matches an exact field name, so the key "Monikers.Nickname" never matches "Monikers.0.Nickname". The loop skips every such index, and the migration finishes without dropping any of them.

The fix is to check for "Monikers.0.Nickname" and to update the summary so it says the positional path is the target. I could match any key that starts with "Monikers." and ends with ".Nickname", but that risks dropping indexes this migration should not touch. I still need to check Version32's index definitions to confirm which path they use. A test should create an index on that path, possibly compound with other keys, run Version33, and assert that the index is gone and that unrelated indexes remain.